Two editor tests, OldImageIsImportedWithAnUnusedTransparentColour and OpenBringsBackWhatSaveAsWrote, each build their own test bitmap by hand: temp file, fill, a few dotted pixels, save. The shared test helper can already make a plain filled bitmap. The tests should get the same short, one-line set-up for a filled bitmap with a few pixels in a second colour, so the boilerplate goes away.

The Drive module's Picture(w, h, c) helper saves a bitmap filled with one colour to a temp .bmp. Two tests need a little more than that. One wants a blue 30×120 image with white at (0,0), (15,0) and (1,0). The other wants a red 15×15 image with magenta at (0,0). So each one repeats the whole TempFile, Bitmap, Graphics.Clear, SetPixel, Save sequence inline. I'll add an overload of Picture that takes a dot colour and a ParamArray of Points, and sets each of those pixels after the clear. The existing three-argument form then just forwards with the fill colour as the dot and no points, so its output is unchanged. I prefer this to a callback or a separate "dotted picture" helper because the call site reads almost like the old setup.

The order matters: dots go on after g.Clear and inside the Using for the bitmap, before Save, just as they are now. The points must lie within the bitmap, because SetPixel throws otherwise. An empty ParamArray simply leaves the fill untouched. With both tests converted, the tests should still pick the same colours and get the same results. That confirms the generated images match the hand-built ones. Separately, Folder.Files becomes Private, which the remaining callers probably do not depend on, though that needs a check.